The tests run against a page type that exists only inside the test project, so they never exercise the example site's real page type or the add-on's real registration. The test site should be built on the example StartPage, with its MainMedia and ExtraMedia properties and formats. It should also check that the TinyMCE editor plugin script is served, so the tests reflect how the add-on actually behaves in a site.

At the moment the test site saves its start page as a public ArticlePage class declared in the test project. That class declares MainMedia with the format string "!Small:@w100;!Medium:@w200;!Large:@w400", and ExtraMedia with only the TeltaVio UI hint. The module start test looks up MediaPickerSetting for "ArticlePage". The store test expects picks of @w100/@w200/@w400. This means the test relies on a type the shipped example never uses, and any drift between the two goes unnoticed. I am dropping ArticlePage and saving an Example.StartPage instead. That changes the content type name every lookup uses to "StartPage". The example's medium format is probably @w250 rather than @w200, so the expected file names change to match. The small and large formats stay at @w100 and @w400.

In the start test, I switch both Get calls to "StartPage". The Small/Medium/Large display names still have to come back in that order, and ExtraMedia must still be registered. The CustomPropertySetting in the settings tests and the cropped format expectations need the same rename and the 250 width. I am also adding a check that TeltaVioVPP reports /util/Editor/tinymce/plugins/cymevan/editor_plugin.js as existing. That pins down that the virtual path provider serves the editor plugin script. I still need to confirm that StartPage's attributes actually give @w250, and that the path casing matches what the provider expects.